Casting a single-column matrix to a Vector currently throws "Cannot cast multirow matrix to vector." The default filtering mode now works on columns, so its results come back as column matrices. Those need to cast cleanly to vectors so the filtered signals can be read.

The explicit Matrix-to-Vector operator rejects any matrix with more than one row and otherwise returns GetRow(0). A tall single-column matrix, which is the natural shape for a column signal, therefore throws. The default branches of the filtering code are moving from per-row to per-column FIR filtering with zero padding, so column results become common. The right fix is to accept that shape in the cast rather than transpose at every call site. I add one early case: when Rows > 1 and Columns == 1, return GetColumn(0). It has to come before the multirow throw.

A 1×1 matrix still goes through the row path. Wider multirow matrices still throw. As the existing comment says, a zero-row matrix still fails inside GetRow(0). The doc comment needs to mention columns. Tests should check that an n×1 matrix casts to its column values in order, that a 1×n matrix is unchanged, and that a 2×2 matrix still throws.